In the About box, the Copy Info button does nothing, and the modules list stays empty. Users who report a problem cannot paste the product name, description, version, company, copyright, .NET runtime and the loaded library versions into a ticket. The box should list the program and each library it is built against, with versions. Pressing Copy Info should put all of the box's information on the clipboard as plain text, one line per field followed by one line per module, so support gets accurate version details.

Right now CopyInfoButton_Click only writes its start and end debug lines, so the button does nothing. The load code fills the product, version, company, copyright and .NET runtime fields, but it adds nothing to ModuleListView. There is an AddModule helper, probably meant for filling that list, that is never called from the load path. So the button has nothing to copy and the modules section shows empty.

For the modules, I take the executing assembly's own name, then its GetReferencedAssemblies, and pass each name and version to AddModule. That puts the program first and then every library it is built against. I use referenced assemblies rather than everything loaded in the AppDomain: the result is stable from run to run and does not depend on what happens to be loaded when the box opens. For the copy, I build the text with a StringBuilder from the labels and their values, in the form "Label: value". The company and copyright lines carry only their values. Then comes a "Modules:" line, and each module is indented with its name and the text of its second column. Finally the text goes to Clipboard.SetText. I read the module text from the list view itself, so the clipboard holds exactly what the user sees.

A test should open About, read the module rows, press Copy Info and check the clipboard. The module rows should include "InFoDat 2015.1.0.0" and a Csla entry. The clipboard text should begin with "Product: InFoDat", then five more lines, then "Modules:" with the program listed first.